In the browse tree control, servers listed under the local machine or under a network host show no expand sign, so a user cannot open one to connect and browse its items. Hosting applications also get no notice when the user opens a server or selects an item, so they cannot react. Servers should be expandable, and the control should raise ServerPicked and ItemPicked events.

When a server is listed, the branch node is built with its icon and the server as its Tag but has no children, so the tree draws no expand sign. The expand handler already connects the server through FindConnectData and then calls Browse(node), but the user has no way to start it. I'll add an empty placeholder TreeNode to each server branch, in both places that list servers: the local list and the per-host list. Browse probably clears the node's children before filling them, but I still need to check that the placeholder never shows up as an element.

For the notices, I'll raise ServerPicked inside the existing try, after the connect and before Browse. That way a failed connect does not report a pick, though a handler that throws will land in the same catch. In the selection handler, after the ElementSelected logic, I'll read SelectedItem and raise ItemPicked only when it is not null. SelectedItem is probably null for branches and servers, and that needs checking. A test should pin these down. Expanding a server raises exactly one ServerPicked, carrying the node's Tag, and its children appear. Selecting a branch raises nothing. Selecting an item raises exactly one ItemPicked with the right ItemName.